The pause/system wheel has no entry for the hallow bag, so players cannot open their hallows from it. The wheel should offer a "Hallows" button that opens the hallow bag. It should appear after the existing entries, both for a fresh game and once the Forge is unlocked. The quest tests that pin the wheel's button list must expect it.

Today the wheel picker opened through SystemType.SystemWheelPicker lists only "Quest Log" and "Training" at the start of a game. Once GoodDegree reaches 5 it lists "Quest Log", "Forge" and "Training". The hallow bag (BagEquipHallowSystem) can be opened directly through uiMgr, but no wheel entry reaches it. I am adding the hallow bag as a system entry, driven from system config (id 904 in the hallow tests). That way it shows up in the wheel the same way the other systems do, instead of being special-cased in the picker. The entry seems to need no unlock condition, because it appears in both wheel states.

The QuestTests assertions compare the exact ordered button names, so both need "Hallows" appended at the end. The tests click create[0] and create[1], so the new entry must land last and leave those indices pointing at Quest Log and Forge. The hallow tests should open the bag via SystemConfigInfo[904].Do() rather than OpenUI, so they cover the real entry path.